This page's code-behind has accumulated small bits of clutter that make it harder to read and produce compiler noise. The platform switch in the constructor uses a fully qualified `Device` name while its own case labels use the short one. The Android margin is written with odd `00` literals. Both vmeter paint handlers declare locals they never use. Every generator-title assignment ends with a stray second semicolon. I want this tidied up without any change in behaviour: same margins per platform, same drawing, same label text. The goal is for the file to read cleanly and to stop raising unused-variable warnings.

The constructor calls InitializeComponent and then switches on Xamarin.Forms.Device.RuntimePlatform. The case labels are already Device.iOS and Device.Android, so the short name Device already resolves in this file. Writing the switch expression fully qualified is inconsistent, and it suggests some ambiguity that isn't there. I'll use Device.RuntimePlatform so the expression matches its labels. The resolution stays the same, because the labels prove the short name already binds to the Xamarin.Forms type.

The Android branch assigns new Thickness(00, 0, 0, 00). In C#, 00 is just the integer zero with no octal meaning, so rewriting it as new Thickness(0, 0, 0, 0) changes nothing numerically. I'm not touching the iOS branch's Thickness(30, 0, 0, 0). I'm also not adding a default branch, because the comment says other platforms keep the XAML margin, and that behaviour depends on there being no default case.

In both vmeter1_canvas_Init_PaintSurface and vmeter1_canvas_PaintSurface, the handlers pull info, surface and canvas out of the event args. They also compute width and height. As far as the visible body goes, only canvas and height seem to be used later, and width is probably unused, which is where the warnings come from. I'll collapse this to canvas = e.Surface.Canvas and height = e.Info.Height and drop width. Before doing that, I need to check the full bodies of both handlers. Any later reference to info, surface or width would break the build, so I must confirm none exists. mid_vm stays as it is because it is a literal the drawing code uses. I could have kept info and surface as intermediates and removed only width. But with just one use each, reaching through e directly is shorter and just as clear.

The title labels Lbl_PULSANTE1_2 through Lbl_PULSANTE9_2 each end in ".Trim(); ;". The extra semicolon is an empty statement and does nothing, so removing it has no effect. The decoding chain stays identical: Encoding.ASCII.GetString on titolo_gen01 through titolo_gen09, then Replace of NUL characters, then Trim. The comment above the first one explains why the NULs are removed before trimming, and that ordering is kept.

I considered going further, for example by factoring the nine near-identical title blocks into a helper. They differ in the labels and image they set, the byte array, the stato_canale value, and the language prefix and number suffix. I'm deliberately not doing that here. It would change structure rather than just remove noise, and the request is for cleanup with no behaviour change. Mixing a refactor into this would make review harder. The "" + concatenations and the (2).ToString() style are also left alone, for the same reason.

No other file needs to change, since nothing public is renamed or removed. To check the result, the project should build with fewer warnings and no new errors. A quick run on iOS and Android should show the same layout offset as before: 30 units left margin on iOS and zero on Android. The meters should draw identically, and the generator, recorder, fibrillation and link buttons should show the same titles. A useful check on the title handling is a title byte array padded with trailing NULs and spaces: it should still come out trimmed with nothing trailing.